The channel state-handling code no longer builds against the current main form and laser module. It still uses an old channel-ID type, an old name for the channel-independent menu enum, and a plain byte for the connected laser probe. It needs to compile again without changing behaviour.

This handler compares ThisChannel.ID with Channel.ChannelID.A in the intensity-knob branch. It reads Connected_LaserPobe into a byte. In state 3 it waits for FormMain.Enum_ChannelIndependent_Menu.Channels. FormMain now declares Channel_ID, with CH_A = 0 and CH_B = 1 (the modules send (int)ID as the channel byte), and Channel_Independent_Menu, with MenuNone and Channels. Channel.ID is probably typed as FormMain.Channel_ID now. The connected probe is probably typed as the LASModule.LaserPobes enum, so assigning it to a byte fails without a cast.

I will point each reference at the new type instead of adding casts or keeping the old enums as aliases. That way there is one source of truth for IDs and menus. Any switch or comparison on pobe further down needs to be checked, since it may compare against numbers instead of LaserPobes members. Other files that use the old names need the same fix. A test should confirm that the knob changes intensity only for channel A. It should also confirm that state 3 advances only when the Channels menu is current and the selected channel is this one.